When a die's rotation sits just under a full turn, its face/orientation id comes out with a quarter-turn index of 4 instead of 0. The same orientation can then get two different ids and miss lookups. The id should always use indices 0 to 3, with a near-360 angle treated as 0.

In LuckyBlockRoll, each axis of mAngle is first wrapped into 0..359, with a fix for C#'s sign-keeping %. It is then turned into a quarter-turn index with Mathf.RoundToInt(angle / 90). The existing comment even says a value near 360 rounds to 4, not 0. So an orientation a hair short of a full turn, for example 359, becomes "4" in mId, while the same physical pose at 0 becomes "0". Any table keyed by these "x,y,z" strings probably has no "4" entries, so the face lookup either fails or disagrees with the real pose.

The smallest fix is to take the rounded result modulo 4. Rounding stays as it is, and only the one out-of-range value folds back to 0. I could instead shift the wrap window or round before wrapping, but % 4 keeps the existing flow and comment easy to follow. PlayerController's GameDrawFindLeveParseAngle has the identical quantization and must get the same fix, because both build angle-id keys and have to agree. A test should check that angles near 360, such as 359, give the same id as 0, and that -90 still maps to 3.